The shared static-data holder is still referenced by its old name, STPStaticData, and its config list as StpConfig. It should be referred to everywhere as OBVATOStaticData, with the config list as ObvatoConfig. Code that reads language ids and portal settings still goes through the old name. Those places need to point at the renamed class so the project builds and reads the same data as before. Behaviour stays as it is: the same language ids, the same cached portal settings, the same logo file naming.

In this file, STPStaticData is used in a few places. The language lookup maps En_Language.Arabic or English to ST_Language_Arabic_Id or ST_Language_English_Id. The portal-settings fetch filters the in-memory ST_PORTAL_SETTINGS list on LanguageId and CityLangId and returns SingleOrDefault. The two logo-upload helpers branch on whether the language id equals the English id. The holder class is now named OBVATOStaticData. Its members ST_Language_Arabic_Id, ST_Language_English_Id and ST_PORTAL_SETTINGS probably keep their names, since the other call sites use them unchanged on the new class.

The fix is a straight qualifier swap: STPStaticData becomes OBVATOStaticData, with no member renames in this file. I could add a using alias or a forwarding class under the old name to avoid touching call sites. That would leave two names for one thing, and the other files are being moved to the new name directly. The config list elsewhere also changes, from StpConfig to ObvatoConfig. This file doesn't read it, but I should search it for any remaining StpConfig reference. One other file also drops a using for TalviNex.Dynamic. I need to check whether any TalviNex namespace import here depended on the old class, though I expect none did.

Nothing about the logic changes. The comparisons, the filters and SingleOrDefault's behaviour when more than one row matches all stay as they are. So do the tick-count unique names for one logo upload and the fixed names for B2C uploads. The main check is that the solution compiles with no STPStaticData left. Beyond that, a test should fetch portal settings for Arabic and English and get the same records as before. It should also confirm that an English-id logo upload still takes the English branch.